When content streams are validated or written at page-description level, the validating context currently lets unsupported operators pass. They should instead be reported through the configured invalid-operation handling, the same as other invalid operations, so callers can see and act on them.

Both the validating read path, where contentProvider.ReadBasicContent runs against a validating context, and the writer opened over contentProvider.OpenBasicContentWriter() pass unsupportedOperationsAllowed: true along with invalidOperationAction and PdfContentContextState.PageDescriptionLevel. That explicit argument makes the validator accept operators it does not recognise. This defeats the point of validating, because unknown operators slip through with no signal to invalidOperationAction. I'll drop the argument at both call sites so the constructor's default applies, rather than passing false. This probably means the default is strict, or that the parameter goes away in the other files; I still need to confirm which in the validating context's constructor.

Other callers that pass unsupportedOperationsAllowed should be checked so nothing breaks if the parameter is removed. One case to think through is content inside compatibility sections, which should probably still be tolerated; I need to check that the validator handles this itself. A test should feed an unknown operator at page-description level and assert that invalidOperationAction is invoked, for both reading and writing.